AppContext exposes the exclusion store and several helpers under opaque short names such as fdm, fdk, fis, fil, fhz, ffa and fef. Callers are hard to read, and it is unclear that fdm and fdk reach the same exclusion store. These members should have descriptive names so scanner and dashboard code reads clearly.

In RegistryCleaner's scan loop, the exclusion rules come from AppContext.fdm.AllExclusionLists() before the sections are walked. Each ScanResult is then checked with AppContext.fdm.dgg(result, rules) and is only added to Data when that returns false. Nothing about that flow is wrong. The trouble is the accessor name. The ExclusionCatalog summary calls this "the one exclusion store", yet callers reach it as both fdm (for dgg and dgf) and fdk (for bwa). A reader cannot tell from those two names that they point to the same thing. I am renaming the accessor to AppContext.Exclusions at every call site. That covers this file, JunkScanner, WebScanner, SecurityScanner and both dashboard view models, where fdk.bwa becomes Exclusions.bwa.

The same pass gives fis, fil, fhz, ffa and fef descriptive names, and the catalog comments are updated to match. I am leaving dgg, dgf, bwa and AllExclusionLists as they are, to keep the change mechanical. Behaviour should not change. A test should pin that an excluded registry result is still filtered out of Data, and that the build has no leftover references to the old names.